The test suite covers only one start-screen check. We need tests for the whole start screen and for the levels and tutorial: menu panels, settings, the statistics board, the leaderboard, level intros, the HUD, pause, and completion. Today each test leaves state behind in the backend, in leaderboard lists, in unlocked achievements, in held input, in the character's facing direction, and in the quit flag, and every run gets a random device id. Tests therefore cannot stay independent or predictable. The shared test base should start every test from the same clean world. It should also let tests read scenes, objects, labels and the character's motion without repeating the same lookup code in each test.

Right now the shared `Play` base clears PlayerPrefs, marks GS as available, resets `GameSparksService.isAuthorized`, sets time scale to 1, and gives each test a random `SystemInfo.deviceUniqueIdentifier`. That was enough for a single test. The new level and start-screen tests write to the fake backend (`GS.players`, `GS.current`), fill `GSParams.globalRecordList` and `aroundRecordList`, unlock achievements through `GameServices.unlocked`, hold input axes, change `CharacterBehaviour.direction`, and may request a quit. All of that is static state, so one test would leak into the next. I clear each of these in the constructor. I also pin the device id to a fixed string, so the local player is always the same backend player. The start-screen test's `RecordOf` then logs other players in from their own devices, and with a fixed local id those records stay clearly separate from the local player.

For the helpers: `Find<T>` currently requires `Component`. I want `GetComponents<T>` to work for any type, so I drop that constraint and let the engine fake resolve it; I should check that the fake accepts an unconstrained generic. `Text` needs an optional parent name, because labels such as "LevelName", "Deaths" and "Coin" appear under more than one UI root. I add `Object(name)` for activeSelf checks and `Scene` for the active scene name. I add `Position` and `Velocity` read from `CharacterManager.Instance` and its `Rigidbody2D`. I add `Level()`, which loads a level and runs 2.1 seconds so the intro ends.

The tests should confirm that the intro state is INITIALIZATION before that wait and PLAYING after it. They should also show that nothing carries over between tests, whether an axis still held or records left in the leaderboard.